Trinket spaces are being moved to asynchronous reads so that a space can load values lazily or from slower sources. CombinedSpace still hands back trinkets synchronously and does not expose a non-throwing lookup. It therefore cannot serve as a variable space for scripting, or sit alongside the async extension helpers. It needs to follow the new async read contract and support a try-style read.

Right now CombinedSpace.Read returns the Trinket directly from its dictionary of ITrinketAndVariable pairs. An unknown name throws KeyNotFoundException, so callers are told to check Contains first. The surrounding extensions (ToReadOnlyDictionary, ToNamedTrinkets, EnsurePrimary, AsTrinketEnumerable) and scopes such as TrinketExpressionScope now await trinkets.Read, so the ITrinketSpace contract is becoming ValueTask-based. This class has to match that. Everything here is already in memory, so I wrap the value in a completed ValueTask<Trinket> rather than making the method async. That keeps reads free of allocation and state machines.

I also want the class to implement IVariableSpace. That probably needs a TryRead(name, out ValueTask<Trinket>). I'll build it on dict.TryGetValue so a missing name returns false with a default task instead of throwing. Read keeps its throwing behaviour and documented contract. Other implementers of ITrinketSpace and every synchronous caller of Read still need a look, since they will now get a ValueTask. Tests should pin that Read and TryRead return the stored trinket for a known name, that TryRead returns false for an unknown one, and that Read still throws KeyNotFoundException for it.